The two ad-showing methods in UnityAdListener each declare the placement content as null and then assign it on the very next line. This is redundant noise. Tidy it so each variable is initialised where it is declared, with no change in behaviour.

In both the plain video path and the rewarded video path, once Monetization.IsReady confirms the placement, the code declares a ShowAdPlacementContent set to null, then immediately overwrites it with the result of Monetization.GetPlacementContent cast via as. The null assignment is never read, so it is a dead store. Folding the declaration and the assignment into one statement is the obvious cleanup. I am not restructuring further, for example by merging the two methods around a shared placement ID, because this is a readability fix and should stay minimal.

Behaviour stays identical. The as cast still yields null when the content is not a ShowAdPlacementContent, and the existing ad != null check still guards the show call in each branch. Nothing else in this file needs to change. A test, if one exists, should only confirm that a ready placement of the wrong content type is still skipped quietly and a valid one is still shown.